The startup view selection in this view model is hard to follow because its two local variables have meaningless names that say nothing about which view each holds. They should say what they hold, without changing which view is picked.

Right now the code picks the first entry of Lookupviews marked isdefault and stores it in a local called xrt. If there is none, it picks the first entry marked standard into xrt1. Whichever is found supplies masterviewid to Myviewid. If neither exists, Myviewid keeps its value, as the comment says. The names xrt and xrt1 give no hint of this. A reader has to go back to each Where clause to learn which local is the default view and which is the fallback. The only fix needed is a pair of descriptive names. I'll use vuedefaut and vuestandard, in French, to match the wording of the domain.

This is a rename only. The null-conditional lookups, the fallback order and the RaisePropertyChanged call in the standard branch all stay exactly as they are. Both locals are scoped to this block, so nothing elsewhere refers to them. The default branch does not raise a change notification for Myviewid; that still needs a separate look. No new tests are needed, but existing checks for the chosen view should still pass. A test can confirm that the default view beats the standard one, and that neither one present leaves Myviewid unchanged.